A circle placed on a label gets a broken position the first time its size is set, because it has no earlier width or height to compare against. Setting a fresh circle's size should leave its position untouched, and later resizes should behave as they do now.

In the circle viewmodel, the Width and Height setters keep the shape round. When the new value differs from the current one, they compute diff as the old base size minus the new value, set both base.Width and base.Height, and set Radius to value / 2.0. The diff then probably adjusts the position so the circle stays centred. A circle that has never been sized probably has NaN as its base Width or Height. NaN never equals the new value, so the setter enters the branch, diff becomes NaN, and that NaN probably spreads into the coordinates.

I want diff to be 0 when the old size is NaN, so a first size change causes no shift. Treating the old size as 0 would be wrong, because diff would become minus the full new size and move the shape. Seeding a default size in the constructor would change behaviour elsewhere and may clash with bindings that still need checking. I apply the same guard to both setters, since either one can be set first. A test should create a circle, set Width to 50, and check that the position stays the same, Height is 50 and Radius is 25. The same test should then resize the circle and check that the usual diff-based adjustment still happens, and it should repeat both checks starting from Height.